The PC start-up check that decides whether an assembled computer can boot keeps its "required part present" flag under a name that says GPU, while the slots it inspects are RAM slots. The name should say what is actually checked, so nobody misreads the boot rule.

In CheckIfPCFits, `ok` starts true and `score` at zero, and a local `gpu` flag starts false. Inside the loop over the 12 slots, one branch sets `gpu` to true when `AllItems.instance.ItemsInSlots[selectedPC][i]` is non-null and its `type` is not -1. After the loop, if `ok` is still true, it is replaced by `gpu`. So the flag really means "at least one of those slots holds a part". As I read the slot layout, those slots are the RAM slots, so the name `gpu` is wrong. A reader could easily think the PC refuses to boot without a graphics card.

I'll rename the local to `hasRAM` everywhere it appears: the declaration, the assignment in the slot check, and the final `ok = hasRAM`. I'm not changing the condition, the slot range or the order of checks, so behavior stays identical. It's a local variable, so nothing outside this method needs changing. A test only needs to confirm that a PC with no part in those slots still fails the check, and one with a part still passes.